The node-building code calls the HP node type through opaque members: F for appending a child, C for text, H for children and A for the tag. That makes serialization code such as the sync request builders hard to read and review. The same calls should read as Add, Text, Children and Tag.

In this builder, ToNode creates an HP with tag 22. It walks Adds, Deletes, Changes and SoftDeletes, skipping any that are null, and appends each item's ToNode() result through d.F. Nothing is wrong with what the code does. The problem is that F tells a reader nothing. The other builders have the same issue with C for text, and the readers with H and A for children and tag. I am making this a pure rename, with no wrapper or extension method beside the old names, so there is only one vocabulary. That means every caller across the project has to move together. The HP type itself is probably renamed in the same change, and its declaration still needs a look.

Behaviour has to stay identical. The order of the four groups is unchanged, null collections are still skipped, and each item still contributes one child. The existing serialization tests should produce byte-identical output. It is worth a test that pins down the child order of Adds, then Deletes, Changes and SoftDeletes, for a mix of populated and null lists. That would catch any accidental reordering during the edit.